The KPI card component hard-codes the open-data portal's API addresses and builds its own HTTP clients for its two calls, one to look up a resource and one to fetch the records. This means the endpoints cannot be set through configuration. It also means the card cannot be tested without hitting the live portal. The card should use the app's configured, named HTTP clients, so that tests can serve canned responses and check the exact queries it sends.

Right now `CkanResource` does `new HttpClient()` with a full hard-coded resource_show URL. `MeasuresNumericAsync` builds its own `HttpClientHandler` and client for a hard-coded datastore_search URL. Because of this, a test has no way to intercept the requests. Startup already registers a named "DatastoreSearch" client with a configured base address, and "PackageSearch" is registered the same way, but this component bypasses them. I'll inject `IHttpClientFactory` as `ClientFactory`. I'll use `CreateClient("DatastoreSearch")` for the records and a new `CreateClient("ResourceShow")` for the resource lookup. That needs a matching `AddHttpClient("ResourceShow", ...)` registration in startup that reads a "ResourceShow" configuration value, and that key has to be present in app settings.

Each request then carries only its query string, "?id={0}" or "?resource_id=...&fields=...&sort=...", which resolves against the base address. So the configured addresses must be the full action URLs, not just the host. The field escaping and the en-US formatting stay as they are. I'm keeping the existing using blocks; disposing factory-made clients is fine. The test handler should return its bodies as UTF-8 application/json. The tests should register both named clients on one handler and render a card. They should assert the displayed number, dates and track status, and parse the single datastore request's query to check resource_id, fields and sort.